The enemy prefab is only a bare body of size 10×13×10 with no weapons, while the spider is fully built with its five shots. The enemy should be assembled like the spider, as a robot carrying its own enemy-specific bullets, rocket and heavy shell, with its sounds and explosion set. That way scenes that spawn enemies get a working, armed opponent. Other code also needs to be able to get this prefab.

Right now EnemyPrefab makes an enemy_s through Prefab with a Body of size 10×13×10, and it is private. SpiderPrefab goes through Robot and fills bullet1 to bullet5 using helpers. Those helpers are tied to the spider's own types: Bullet3 makes a bullet3_s and sets shot.plane directly, Bullet5 makes a bullet5_s and sets its fields directly, and the rocket is built inline as cannon4_rocket_s. The enemy needs enemy_bullet3_s, enemy_cannon4_rocket_s and enemy_bullet5_s. So I will make Bullet3 and Bullet5 generic over a Component type. They will fill plane, sphere1, sphere2, bullet5_flare and exp through the existing Assign by field name, because the shared type cannot reach those fields. I will also pull the rocket out into a generic Rocket helper. That is better than copying each builder for the enemy types.

The enemy's bullet1 and bullet2 are simple prefabs with only bullet1_flare blanked, so I build them inline. The enemy blanks sound_under_attack where the spider blanks sound_select. SpiderPrefab has to pass its types explicitly, and Bullet5 now takes a name. One edge case is that Assign depends on the field names matching. A test should check that every enemy bullet field, plane, the spheres, the flare and exp end up non-null, and that the spider prefab comes out the same as before.